The "Remove Themes : Cursors : Magnified" step doesn't remove the right cursor files. It searches Windows\Cursors and Windows\winsxs for any file whose name contains "_im.cur", but that's the wrong selection for the magnified cursor set. The files we want gone are the .cur files whose names start with "l". Today the step either misses them or picks up the wrong ones, so the magnified cursors stay in the mounted image. Please make the step target those "l"-prefixed .cur files in both folders and take ownership of and delete them as before.

RemoveThemes_CursorsMagnified builds a cmd.exe FOR /F loop. The loop runs WHERE /r over the mounted image's Windows\Cursors folder and then Windows\winsxs. For each match it runs SetACL.exe twice, first to make the Administrators SID the owner and then to grant that SID full access, and then it runs DEL on the file. The pattern it passes to WHERE is "*" + component_Removed + "*" with component_Removed set to "_im.cur", which makes it a substring match on that suffix. That is the wrong selection for the magnified cursors, which are the "l*.cur" files. The doc comment above the method also speaks of a "suffix", which no longer fits.

I could keep the wrapping asterisks and just set component_Removed to something else, but a leading-letter rule can't be written as a substring. Wrapping "l*.cur" in asterisks would give "*l*.cur*", which matches any .cur file with an "l" anywhere in its name. That would sweep in cursors that have nothing to do with the magnified set. So I'm dropping the automatic asterisks from the argument string and letting component_Removed carry the whole mask itself. I'll set it to "l*.cur" and update the summary to say "mask" instead of "suffix".

Both WHERE calls in this method need the same edit, the Cursors one and the winsxs one, because they reuse component_Removed and the same string template. Other methods in this class probably build the "*...*" pattern the same way with their own component_Removed values. I'm leaving those alone, since only this method's behaviour is wrong. Someone should still check whether any of them share a helper that depends on the asterisks.

There are edge cases. WHERE matching is case-insensitive, so "L"-prefixed files will match too, which is fine for cursor names. In winsxs, a recursive "l*.cur" match may catch component copies of other l-prefixed cursors, so it's worth listing the matches against a real mounted image before relying on it. A test should check two things. First, the generated Arguments string contains "\"l*.cur\"" with no surrounding asterisks, for both folders. Second, on a sample tree, only the .cur files whose names start with l are deleted, and a file like "arrow_l.cur" or any "_im.cur" file without a leading l is left in place.